The method that queues the delayed option-chain load has an unclear name, `young()`, that says nothing about its purpose. The comments that explain the fetch guard and the debounce are hard to follow because of it. It should get a name that describes what it does.

As the comments describe it, `young()` does the following. It returns at once if `fetchingOpchain` is already set. Otherwise it sets the flag and then queues a load after a 500 ms delay, so that exchange, underlying, expiry and depth changes arriving together fold into one `GetOptionChain` call. The `selectedExpiry` setter also calls it, which is why the expiry-list refresh notes that a second call matters mainly when the value did not change. Any reader of these comments has to work out what `young` means. A name like `LoadOptionChainDelayed` says both that it loads the chain and that the load is deferred.

This is a rename only. The flag handling, the delay and the guard logic stay as they are. Besides the declaration and the comments in this file, every call site has to follow. The setters here call it, and probably other store or view code does too. Any reflection-based or string-based reference, such as a XAML event hookup, still needs a look. A successful build and a quick check are enough: changing the expiry or the underlying should still produce exactly one chain load.